The save-as-image handler in the AssistBoard view model stores the chosen path in a misspelled local, `filenName`. It reads like a bug and is easy to mistype. It should carry a plain, correctly spelled name. This fits a wider cleanup of unclear local names across the codebase. Behaviour must not change.

The handler takes `saveDlg.FileName` into a local called `filenName` once the dialog returns true. It then uses that local twice: to get the lowercased extension through `Path.GetExtension`, which picks the encoder, and as the target of `File.Create`. The typo does no harm at runtime, but a reader pauses on it and may wonder whether a separate variable exists somewhere. I'm renaming it to `fileName` at the declaration and at both uses. That is all this file needs. Other locals in the project with vague names like `flag`, `tt` and `a`/`b` are getting descriptive names in the same pass.

I'll check that no other `fileName` is already in scope in this method, so the new name doesn't collide. Nothing else should change. The extension switch still returns without writing for extensions it doesn't know, and `File.Create` still overwrites an existing file. No new test is needed beyond the build passing. An existing save-to-image check, if there is one, should still write the same file.